When the server reports a resource acknowledgement as pending but sends no message, the acknowledgement screen throws. The error gets logged and the user may see a technical-problem notice. A pending response with no message should quietly fill no fields and log nothing.

Right now the code copies resourceAcknowledgementResponse.ResourceAcknowledgementMessage into a fresh SaveResourceAcknowledgementAcceptanceRequest and then sets Acknowledged = true on that copied message. That assignment happens before the null check that guards filling ClientName and Message. So when the pending response carries no message, it dereferences null and throws. The surrounding catch logs the exception, which probably also surfaces the technical-problem text. The null check that follows is already there, but too late to help. The fix is to move the Acknowledged assignment inside that existing check rather than add a second guard.

In the empty case, no fields are filled, and Continue has nothing to save. That is the intended outcome, not a failure. I'll update the comment to say so. The test should serve a pending response with no message and assert two things: the screen shows no "technical problem" text, and no LogErrorRequest is sent. It should then restore the normal fixture and check that the usual flow still shows the code-of-conduct message.